The add-in's integration tests leave two behaviours untested. The extract-signature entry on a folder's context menu should appear only for a matching Office product code in the serial-number setting. Once clicked, it should queue every mail of the selected folder for analysis. Nothing checks this today. The prompts in the blacklist dialog should also refuse bad input, such as "not a domain", and stay open until a valid entry is typed. No test covers that either. I want tests for both, so that a regression in the menu entry or in input validation fails the suite.

Today the `Prompt` helper clicks a form button, waits for the `EditAddressForm` to open, types the input and confirms. Every prompt in the tests gets a valid entry on the first try. If the domain validation stopped refusing bad input, nothing would notice. The folder context-menu button `_adxFolderContextMenuButtonExtractSignature` has no test at all. That covers both its visibility and the queueing its click triggers.

For the refusal I extend `Prompt` with an optional `refused` argument, so existing callers stay unchanged. When it is given, I type the refused text, press the prompt's `AcceptButton`, and assert that the prompt is still `Visible`. Only after that do I type the real input as before. The typing, the click and the visibility read go in a single `_f.Ui` call, so the check sees the state right after the click, with no UI-thread round trip in between. The fixture probably has to leave such a prompt alone rather than answer it automatically, and I need to confirm that the helper still drives it there. In the blacklist test I pass "not a domain" as the refused entry before " @New.Example". That case must be refused, while the valid input, with its leading space and capitals, must still be accepted and normalised as the later assertions expect.

For the folder entry, the test delivers two mails and takes them from the queue right away. That way the queue holds only what the click adds. Then it selects the Inbox in the explorer. The button's `Shown` is read through `_f.Addin.ListControls()` on the UI thread. First I assert it is hidden under the current serial number. Then I set `Settings.Default.SerialNumber` to the product-code string and assert it is shown. Next I assert that `_f.Addin.Click` on it returns true, and that both delivered mails' ids are in `_f.Queue`.

Changing a shared setting is the main risk. I save the old serial number first and put it back in a `finally`, so a failed assertion cannot leave the setting changed for later tests. The Inbox also holds mail from other tests, and the click queues all of it. So I drain the queue with `TryTake` at the end, or later tests would find stray items.

The tests should pin down four things. The entry's visibility follows the serial number. A click on it queues every mail of the selected folder, not only the two new ones. A refused entry keeps the prompt open. A later valid entry in that same prompt still goes through.